The Irish Elk card setup (and its sibling cards such as Gastornis, Eobasileus, Elasmosaurus and Fish Meat) stores its values in local variables whose names don't match what they are. The card's ID is called SigilDisplayName, its description SigilDescription, and its portrait SigilPortrait. A string named PixelPortrait actually holds an evolution target, and tailLength holds evolve turns. Anyone editing a card can easily put a value in the wrong positional slot of SimpleCard. I want each card's locals to read as what they are, with no change to the cards the game registers.

Init in IrishElk declares a set of locals and passes them positionally to SigilSetupUtility.SimpleCard. The names look copied from a sigil template and no longer fit. SigilDisplayName holds the card ID "Elkk", and SigilDescription holds the flavour text. PixelPortrait is a null string that sits in the slot SimpleCard probably treats as the default evolution name. Fish Meat puts "Juicy Fish Meat" there, which only makes sense as an evolution target. tailLength fills what is probably an evolve-turns count, and the texture called asset is the pixel portrait. The three nulls cardComplexity, animatedPortrait and Info sit where tail, evolve and ice-cube names probably go. Several strings and ints lie side by side, so a misreading compiles cleanly, as the Elasmosaurus comment already warns.

I'll rename the locals to match the slots: CardId, CardDescription, CardPortrait, PixelTexture, DefaultEvolutionName, EvolveTurns, TailName, EvolveName and IceCubeName. Before fixing the names, I still need to check them against SimpleCard's actual parameter list. Switching the call to named arguments would protect against swaps more strongly. But every card file uses this same positional pattern, and I'd rather keep the edit a pure rename across all of them now. Values, declaration order and argument order must stay exactly as they are, so each value lands where it did before.

The same rename applies to every card file that copies this template, including Gastornis, Eobasileus, Elasmosaurus, Fish Meat and the others. A test should confirm that each card registers the same CardInfo as before: the same ID, name, stats, costs, textures and tribes. For Fish Meat, it should confirm the evolution target "Juicy Fish Meat" with one evolve turn. For Irish Elk, it should confirm null tail, evolve and ice-cube settings.